The circle-to-polygon conversion in the ROI code uses two offsets named offsetX1 and offsetX2, but both are applied to X and Y depending on the point. The names suggest they are horizontal offsets, which misleads anyone reading or maintaining this part of the code. The variables should get names that say what each offset does: one moves a point along the circle's edge, the other pulls it in toward the centre. The polygon built from them must stay exactly the same.

When _radius is at least 2, the code builds a 12-point polygon. It places one point at each of the four extreme points of the circle (top, right, bottom, left) and two more points flanking each one. The first offset is a quarter of the diameter, (_radius * 2 + 1) * 0.25f. The second is 0.07 of it. At the top and bottom, the larger value shifts X and the smaller shifts Y. At the left and right, it is the other way round: the smaller shifts X and the larger shifts Y. So "offsetX1/offsetX2" is simply wrong for half the points.

Looking at the geometry, the large offset always moves a flanking point sideways along the tangent at that extreme point. The small one always moves it back toward the centre, so it sits closer to the curve. I'm naming them alongOffset and inwardOffset after those roles, rather than picking axis-neutral names like offsetA/offsetB. Role names let a reader check each sign by eye. For example, points[2] on the right side gets X -= inwardOffset, which clearly means "toward the centre." I'm also keeping the existing comment about copying each struct value into three slots and the clockwise ordering, since it still describes the code.

This is a rename inside one block with no change in behaviour. The expressions, the int truncation, the signs and the PolygonROI construction all stay as they are. Nothing outside this method references these locals. A test, if added, should pin the twelve point coordinates for a couple of radii, including the _radius == 2 boundary, so that later edits to the offsets are caught.